In GameRunner's preset-defaults code, the local that holds the preset frame rate is named as if it were only a starting value. It is in fact the target written to both the FPS limit and the VI refresh setting. Rename it so readers don't expect something to adjust it later. Behaviour must not change.

Right now the code works out a frame rate from `preset.TargetFps`, falling back to 60 when that is not positive. It writes the value as `fps_limit` under Performance. It also writes it as `vi_refresh` under Debug, but that value never goes below 60. The variable is called `initialFps`. That name suggests a starting point that something raises or changes later. Within this method nothing does: it is the preset's target with a fallback. The name misleads anyone reading the ini-writing logic.

I'm renaming it to `targetFps` to match the preset field it comes from. I'm keeping the conditional and the `ToString()` calls exactly as they are. I could compress the max-with-60 into a helper call, but that isn't the point here. The variable is local, so the rename needs no other edits. A test only needs to confirm the written values are unchanged: preset 0 gives 60/60, 30 gives 30/60, and 120 gives 120/120.